The example program shows the signature columns of documents and downloads them over HTTP, but it never runs the remote methods that copy, version, move, mark and delete documents in Shared Documents. There is no quick way to watch those operations on a real site and see what each one returns and what it leaves behind. After downloading, the example should run each of those remote operations once on the first document. It should print each result, and after each step it should print whether the affected file exists, its size, who created and modified it, and its signature columns.

The example host can currently read a document's columns through Columns, which gives each column's value or "(no column)", and it can send HTTP requests through Get and Send. Nothing in it calls RemoteMethods, so CopyFile, CreateNewVersion, MoveFile, SetDDOCFields and DeleteFile are only exercised by the unit tests against a test site. I want one call from the program, on urls[0], with replacement content read from a file named in the arguments. It should chain the five methods and return printable lines.

I derive target names from the document's own name, each in Shared Documents: a "-copy" name, a "-v2" name and a "-moved" name. CopyFile uses the original's bytes with the overwrite flag set, so a rerun should not fail on a leftover copy. CreateNewVersion writes the new content under "-v2" for user 1. The tests suggest it removes the original, so I report both the original and the new version afterwards. MoveFile copies "-v2" to "-moved". SetDDOCFields then marks "-moved" with status "OK", a signer line ending in a newline, and the current time. DeleteFile removes the copy. Working on derived names leaves most of the run on new files, but the original document still goes away at the version step, and the user running the example should know that.

After each step a State helper reports either "does not exist", or the byte length, Author and ModifiedBy names, and the columns joined with " | ". Multi-line values such as the signers have their newlines replaced with "; " so each state fits on one line. The program prints the lines under a heading. The methods' behaviour itself, including preserved people, times and columns and the not-found messages, stays pinned by the RemoteMethods unit tests. This output is for checking a live site by eye.